Several install and uninstall custom actions misbehave in small ways. The uninstall step that removes the per-user CloudStorage settings logs an exception whenever the key is already gone, which happens on every later uninstall and for users who never had it. The lookup of legacy 7.0 settings never finds anything. A registry key and a setup file reader are not reliably released. Choosing Ignore in the files-in-use dialog does not let setup carry on. These actions should run cleanly, find the legacy settings, release their resources, and respect the user's Ignore choice.

Today RemoveCURegKeysAtUninstall calls Registry.CurrentUser.DeleteSubKeyTree(regKey) with the one-argument form. That form throws when the subkey is missing, so a normal case turns into a caught exception and a misleading "Exception:" line in the log. The two-argument overload with throwOnMissingSubKey set to false treats a missing key as nothing to do. I prefer that to opening the key first to check whether it exists, because it keeps a single call and avoids a gap between the check and the delete. The test should cover both cases: with the key present it gets removed, and a second run with the key gone still returns ActionResult.Success.

The list of legacy settings paths has "Welvitor PDF\\Professional\\7.0\\settings" without the "SOFTWARE\\" prefix that its two siblings carry. Relative to the hive root, that path cannot exist, so the 7.0 lookup always fails. The fix is to add the prefix so all three entries match in form.

There are two resource leaks. In the RemoveBurnInstaller logic, the Dependents key is opened and its subkey names are read, but the key is never closed. I can close it right after GetSubKeyNames, since only the string array is used after that. In SetLocsInRegistry_evritra, the StreamReader is closed only at the end of the read loop, so an exception while parsing leaves the file open. Putting the reader in a using block around the while loop fixes that, and the explicit file.Close() then has to go. The open of the Dependents key can still return null and throw before the close; that path is inside the existing try and is outside this fix, though it deserves a look.

In CloseApplications, the FilesInUse result currently treats Ignore like Retry and OK and calls ProcIsRunning(false), which re-checks the running processes instead of moving on. Ignore should mean "continue anyway", so I drop it from the condition. It then falls through to ActionResult.Success, and the log text should list only Retry and OK.